Several handset test summaries open with item codes such as "B8 and B9:" or "B6, B7 and B5:". These codes refer to numbering that isn't explained in the tests, so they mean nothing to readers. The summaries should say what each test covers in plain words.

In this file, the summary for SaveAndTheUnsavedDataPromptWriteTheSession begins "B8 and B9:", and the one for OpenSessionRenamesDeletesAndOpens begins "B6, B7 and B5:". The text after each prefix already describes the behaviour under test. The codes point to an outside numbering that someone reading the test can't look up, and they will go stale if that numbering changes. The same prefixes appear in the handset view tests (C1 to C10) and the download tests (B2, B3), so I'm removing them there as well, so that the whole set stays consistent.

I'll remove only the prefixes and capitalise the next word. The rest of each sentence stays exactly as it is. I could move the codes into traits or attributes, but nothing suggests anyone filters tests by them, so plain prose is enough. These are documentation comments only, so test behaviour does not change and no new test is needed. The existing tests should simply still build and pass.